The template wizard page footer chooses the help topics for its length, route log and feature count buttons by comparing the user's documentation preference against a value that probably does not belong to the setting's own type. As a result the footer either does not build or never picks the right topic. The footer should again choose between the two help context ids for each product based on the stored documentation preference, keeping the existing ids.

The footer view model sets `_lengthHelpContextId`, `_routeLogHelpContextId` and `_featureCountHelpContextId` once, when it is created. Each one builds a new `EditingSettings`, reads `DocumentationPreferenceMode` and compares it with `ArcGIS.Desktop.Framework.DocumentationPreferenceMode.FlatDocumentation`. A match gives the first id (120004971, 120005059, 120005072) and anything else gives the second. The setting's value is probably a `DocumentationPreferenceModeEnum`, so comparing it with a member of a different Framework enum does not compile or does not express the intended check. The template wizard types around this footer are also being filled in now, so the footer has to build with the rest of them.

I plan to compare against `DocumentationPreferenceModeEnum.APR` in all three initializers and leave the id pairs and the ternary form as they are. I could convert the setting to the Framework enum instead, but that would mean mapping between two enums whose members may not line up. Comparing against the setting's own enum keeps the meaning in one place. I still need to confirm that `DocumentationPreferenceModeEnum` resolves inside `ArcGIS.Desktop.LocationReferencing` without another using directive, and that `APR` is the mode that should select the first id.

Every mode other than `APR` still falls through to the second id, and the documentation comment still holds: a footer that already exists ignores later changes to the setting. A test should build a footer with the preference set to `APR` and check that all three properties return the first ids. It should then do the same with another mode and check that they return the second ids.